The XML doc comments across the Slot367/Slot414 code use the phrase "written from …" to name callers and implementers. That reads as if the comment or the code were produced from those places, which misleads readers. The comments should instead state plainly who calls, uses or implements each type.

The summary on the re-spins' sticky coin says it was "written from its callers, Slot367's sticky icon processor and Slot414's flows, in the form of the 4xx machines' sticky icons". What it actually means is that those two are its callers and that it follows the shape of the 4xx machines' sticky icons. "Written from" blurs that. The same wording turns up across the related summaries: the events class, the boost step model, the scatter line action, the processor and boost interfaces, the jackpot popup controller, the chips value provider and both game modules. So I reword them together rather than this one alone.

For this comment I name the callers directly and say "as" the 4xx machines' sticky icons for the resemblance. The rest of the summary stays unchanged: the prize per lion's side, the jackpot name, and the note that the scene's "{side}_{state}" state names are invented. Only the wording changes, with no behaviour change, so there is nothing to test beyond the build still compiling the doc comments cleanly.